The coroutine that runs when the "Dive" button is pressed has a placeholder name, TestCoroutine, which hides what it does. It should get a name that says it is the dive behaviour: kill the puppet, wait, then resurrect. Readers of this demo should not have to open the body to understand the input handling.

When "Dive" is pressed, the input handling stops all coroutines and starts TestCoroutine. That coroutine calls puppetMaster.Kill with stateSettings, waits three seconds with WaitForSeconds, and then calls puppetMaster.Resurrect. Its summary comment already says that each Dive press restarts it. The name "Test" suggests leftover scaffolding, although this is the real dive behaviour. I am renaming it Dive, so the method matches the button name and the comment. I am keeping the StopAllCoroutines call next to StartCoroutine, because that is what restarts the timer on each press.

The behaviour does not change. The call site is the only reference in this file, and it passes the enumerator directly, not the method name as a string. So the rename is safe within the file, as long as no other method is already called Dive. Any string-based StartCoroutine("TestCoroutine") elsewhere in the project still needs a search. The only test needed is a manual check that pressing Dive still kills the puppet and resurrects it three seconds after the last press.